Tests that drive the export and reporting endpoints through the test host can only see the parsed status and body of a call. They cannot check response headers, for example that an export's download filename contains no slash. The test host should make the last call's full response available so tests can assert on its headers.

Inside the test host's Call, the request goes out through `_client.Send`. The response is read as a string, parsed into a JToken when possible, and returned as status and body. The HttpResponseMessage is then dropped, so the headers are lost. The export tests need `Content-Disposition`, and new assertions will check that `FileName` contains no "/" for `customExport` and the reporting `export`.

I can add a public `Last` property with a private setter and assign it in the same statement as the send. That keeps every existing caller and the tuple return shape unchanged. The alternative is to widen what Call returns, which would mean touching every deconstruction such as `(status, body)` and uses of `.Status` and `.Body`, so it is not worth it. `Last` is null until the first Call, and each call overwrites it, so a test must read it right after the call it is checking. `Get` sends on its own and returns its response directly, so it does not need to update `Last`.